The TrillionaireFactory jackpot stage reading holds nothing today. Its constructor drops the level, progress and next-stage reward it is given, so nothing can tell when a spin reaches a new stage. It should keep and expose those three values so the stage popup and reward can follow them.

Right now JackpotStageData is an empty partial class. Its three-argument constructor ignores level, progress and nextStageReward, it has a parameterless constructor beside it, and it exposes no properties at all. Nothing downstream can compare stages. The bonus container needs to check whether UpdatedData.Level is above CurrentData.Level before it shows the stage popup and credits the reward, and the wheel view wants the stage shown.

I am making it a plain immutable value: a single constructor that stores Level, Progress and NextStageReward in get-only properties, with no partial and no parameterless constructor. I could have left settable properties, but an immutable reading suits how the model works. JackpotStageDataModel replaces the reading on each update and decides IsStageModelChanged by reference. So I keep default equality, and I retype the model's CurrentData and UpdatedData from dynamic to JackpotStageData. Any remaining use of the parameterless constructor still needs a look. A test should set a model at level 3, then publish a higher-level update and check that the popup's collect credits StageReward and releases the spin.